The client's method for dropping the connection is spelled `Disonnect`, a typo that callers have to copy. Rename it to `Disconnect` across the client, the main form and the tests. Behaviour stays the same, and the public API should read correctly.

The main form calls `Client.Disonnect()` in three places. One is the login panel's Cancel handler. One is `FormMain_FormClosing`. The third is the else branch near the end of the form. The test code also calls `Msg.Disonnect()` in a Dispose method and in several presence and message tests. The misspelling probably starts at the method's declaration on the message client class. Every call site just repeats it.

My plan is a plain rename, not an alias or a wrapper. The name is internal to this solution, so I don't need to keep the old spelling around for compatibility. I rename the declaration and update every caller: the three form call sites and the test files. Any other file that calls it still needs a search, because one missed call will fail to compile. The existing tests that disconnect mid-login and check the Offline presence already cover the behaviour. The only thing to confirm is that they build and pass unchanged.